The parameter group classes describe their device functions with confusing names. What the base constructor calls "get" reads values from the device. What it calls "set" writes them. What it calls "write" persists them. So "write" means different things in different places, and it is easy to wire a function code to the wrong role. The three roles should be named read, write and save, and the same naming should be used at every call site. The tuple elements of the parameter ordering should also read naturally. Device behaviour and function codes must stay the same.

Every parameter group, such as BinaryUserSettings, AnalogUserSettings, CoreMonitor and the production settings, calls the base constructor with getFunction, setFunction and writeFunction. From the codes, the get slot holds the read command (0x0101, 0x0051, 0x0141) and the set slot holds the write command (0x0100, 0x0050). The third slot holds a code only on production groups like BinaryProdSettings (0x0092), which suggests it commits values to persistent storage. Calling that third one "write" while the second one is what actually writes is the source of the confusion. I am renaming the roles to readFunction, writeFunction and saveFunction, keeping their order, so each hex code stays in its slot. Only the name the base class sees changes.

I am also renaming the ParameterOrdering tuple elements from parameterDefinition and positions to Parameter and Positions. That matches how public tuple members are normally cased, and every override has to match the base declaration exactly. I could keep the old names and only add comments, but that leaves the ambiguity in the API itself.

ReadWritePositions calls with named arguments (readPosition:, writePosition:) become positional: ReadWritePositions(0, 5) and ReadWritePositions(null, 4). That is probably because that type's constructor signature changes alongside this. For write-only entries such as PulseDensity, UseFixedValue and FixedValue, I pass null explicitly for the read position. I still need to check that the base class treats a null read position the same way the old default did. Named arguments to UnsignedIntegerParameter are dropped as well, so they no longer depend on its parameter names. A test should confirm that each group still exposes the same read, write and save codes as before. It should also confirm that write-only parameters still have no read position.